Deleting a save that is not the last one leaves gaps in the save IDs, so the remaining saves keep their old numbers. Creating a new save afterwards can then produce an ID that clashes with an existing one. After a deletion, the saves should be numbered consecutively from zero.

In SaveSystem's delete path, `savedGames.RemoveAt(ID)` takes the entry out of the list, but every save after it keeps its stored `ID`. Those IDs then no longer match list positions. With two saves, deleting save 0 leaves a single save whose ID is still 1. Code that indexes `savedGames` by `ID`, such as `RemoveAt(ID)` itself, then points at the wrong slot or past the end. A new save probably takes the next free index, which here would duplicate ID 1.

The simplest fix is to renumber every entry from the removed index to the end right after the removal, before the file is rewritten. That keeps ID equal to list index, which the rest of the code seems to assume. I prefer this to looking saves up by ID, which would touch every caller. Entries before the removed index stay as they are. The test should delete save 0 out of two, reload from disk and expect the IDs to be [0]. It should then create a new save and expect [0, 1]. This confirms the renumbering is persisted and new saves don't collide.